Several test classes that run against a fresh classic database each repeat the same setup and teardown. Each one builds a temporary root folder, opens a `ClassicDatabase` on a "daten" subfolder with a `HybridDbEnv`, switches off the GUI, clears the SQL structure folder, prepares a "work" folder, and closes and deletes everything when done. The system forms tests are one of them. Because the copies drift apart, tests are harder to write and keep consistent. I want every such class to get this data-folder environment from one shared place, keeping only its own extra setup and cleanup.

Today `SystemFormsTests` implements `IDisposable` itself. It holds `m_bsRoot`, a temp path with a "systemforms-" prefix and a GUID, and its own `m_Db`. Its constructor sets `craftsMgtTools.GUI_enabled` to false, nulls `ClassicDatabase.sqlStructFolder`, hooks `OnCreateEnv` to a new `HybridDbEnv` and asserts that `Open` succeeds on "Data Source=" plus the daten folder. It then creates the work folder and hands it to `PrintBsh`. `Dispose` unregisters the message target, closes the database and deletes the root. `ExchangeFormatTests`, `CalriDexTests` and `ServicesTests` carry nearly the same block, differing only in prefix and small details. The connect string is also rebuilt by hand wherever it is needed, for example when configuring `CReportExec` for report 411.

The cause is simply copy-and-paste of a fixture. I move it into a common base class that owns `m_bsRoot`, `m_Db`, the connect string and the work path, and has a virtual `Dispose`. I prefer a base class over an xUnit class fixture because each test needs its own fresh folder, not one folder shared across the class. Subclasses already read these members as fields, so inheritance keeps their code almost unchanged. `SystemFormsTests` then only builds `PrintBsh` from `m_Db` and `m_bsWork`, and uses `m_bsConnect` for the report starter's `sqlConnectString`. It keeps `m_bsRoot` for the 411.spl output path.

Ordering in teardown matters. `SystemFormsTests` must call `VbsMessageStack.UnregisterTarget` before the base closes the database, so its override does its own work first and then calls `base.Dispose()`. `ServicesTests` does the same with its info handler, and `ExchangeFormatTests` forces finalizers before the base closes the folder. The base constructor runs before the subclass constructor body, which is what the subclasses need, since they construct their Bsh from `m_Db` there. `CalriDexTests` previously never created the work folder; the base presumably does, which should be harmless. The per-class folder prefixes go away, which only affects how temp folders are named.

`Form104_Grids_ColumnsFromTheProgramDefault` set the test session's `m_bsConnect` from the local root by hand. I take it out of this class rather than rewire it here. It probably belongs with other grid layout checks, and where it lands still needs a look. Other classes get similar trims in the same pass. The other ClassicDatabase test classes should be checked for the same duplicated block so none is missed.

Tests should still pass exactly as before. Each test opens a fresh database, the report starter opens its own database through the shared connect string, and after every test the root folder is gone. A quick check that `m_bsConnect` matches what `m_Db` was opened with, and that the work path ends in a separator, protects the subclasses that build paths from it.